When a signature record is loaded and saved again, any settings it held in its Data column are lost: the save always writes an empty settings collection, so even a record whose settings were never touched gets wiped. Saving should write back the settings that were read when the record loaded, and fall back to an empty collection only for records that had none.

Today Populate calls SettingCollection.Unpack(reader) and throws the result away. Save then builds a new SettingCollection(0), packs it with PackToString and writes that into the Data column. The comment there even says it never uses settings read in Populate. So any load-then-save round trip erases the stored settings. The fix is to keep what Unpack returns in a private field, mSettings, marked DebuggerBrowsable Never like the other member fields. Save then packs mSettings ?? new SettingCollection(0). I'd rather keep the unpacked object than re-read the raw column at save time, because the record already holds its other state in fields the same way. I also need to update the comment in Save.

For edge cases: a record that was never populated, such as a new one, still gets an empty collection because of the null fallback. I should probably check whether Unpack can return null or throw when Data is empty. A test should load a record with non-empty settings, save it, and assert that the packed Data value equals the original. It should also check that a fresh record saves the empty packed form.